The query result class in the server core still calls into two outside helper classes, the kernel's core helpers and the misc-interfaces helpers, for its value conversions and message formatting. The server core is meant to carry its own shared helpers so it no longer depends on those kernel-side copies. The query result should use the server's own helpers for reading cells as int, string, date, float or double and for building the column-count error message. Callers should see the same conversions, the same exceptions and the same error code.

Today the typed accessors on the query result, such as the int, string, XPDateTime, float and double readers, each take the cell from ItemAsObject(rowNum, propID) and pass it to the matching GetAPIMethodValueAs… method on com.dalrilia.openkernel.core.Global. The int reader converts values such as a Double or a String to int. Each call sits in a try block with a catch of System.Exception. The constructor checks whether propIDs.Length is greater than resultSetData.Length. If so, it throws through ThrowException, formats the message with com.dalrilia.openkernel.miscinterfaces.Global.ReplaceTokens, and passes FoundationHResults.E_INVALIDARG. These fully qualified names are the only reason this code reaches the kernel and misc-interfaces helpers.

Now that com.dalrilia.server.impl.core has its own partial Global class with the shared token and value helpers, I want every one of these calls to use plain Global. Because the file lives in that same namespace, the unqualified name binds to the server's Global first, ahead of anything a using directive brings in. I prefer this to qualifying with the server namespace, because the short form matches how the newly added PTQueryResult constructor file already calls Global.ReplaceTokens. The shorter name only works if the server Global offers GetAPIMethodValueAsInt, AsString, AsXPDateTime, AsFloat, AsDouble and ReplaceTokens with the same signatures and conversion rules. That still needs a look at the other partial pieces before I rely on it.

Other server classes are moving off PTException and HRESULT codes onto PT_RESULTCODES in the same pass, but this file only needs its helper references changed. The error code and surrounding try/catch stay as they are. Tests should check that the int reader converts Double and String cells, that the string, date, float and double readers return what they did before, and that a constructor given more propIDs than columns throws with E_INVALIDARG and with both counts substituted into the message.